Requesting a 2D font from a GL device fails: building a font's glyph metrics and texture throws NotImplementedException, so no text can be drawn. Requesting a font should produce per-character widths and heights that grow with the font size, and textures that stay within the device's maximum texture size. A font too large for one texture should be drawn smaller, with its metrics scaled back near the requested size. Changing the device's 2D scale should rebuild live fonts at the new size. All of this needs to work under Mono.

Today `MeasureCharactersDistance` on the 2D character block only throws, and the block has no method that builds its texture. The shrink loop in `CalculateBlockParameters` calls `MeasureCharactersDistance` on every pass, so it cannot finish. The owning `GL2DFont` is being filled in to create two blocks, for characters 32–128 and 128–256, and to call `Create()` on each. So the block needs a real measuring routine and a `Create()` that produces the texture.

For measuring I will use System.Drawing instead of the HDC. The signature keeps its `HDC__*` parameter because `CalculateBlockParameters` passes one, but I won't use it. A 1×1 bitmap's `Graphics` is enough for `MeasureString`, and it matches the surface the glyphs are later drawn on, so measured and drawn sizes agree. I will measure with a typographic `StringFormat` so there is no padding around each glyph. `MeasureTrailingSpaces` has to be added, because otherwise the space character measures as zero width. For each character from `m_nStartCharacter` up to but not including `m_nEndCharacter`, I store the raw width in `m_fCharacterWidth` for advancing and the ceiling of width and height for the texture cell. I also track `m_fMaxCharacterHeight`, which must be reset at the start because the shrink loop measures the same block more than once.

`Create()` gets its font and the `bDisposeFont` flag from `CalculateBlockParameters`. It draws each glyph white on black into a 24bpp bitmap of `m_fTextureWidth` × `m_fTextureHeight`. It then hands the bitmap to `CreateTextureFromBitmap` and calls `ScaleFontParameters` to bring the metrics back to the requested size. The delicate part is the layout. The rows must break exactly where `CalculateBlockParameters` broke them when it sized the texture, otherwise glyphs fall outside the bitmap or off their recorded cells. I will mirror that rule: a new row when the x position plus the width plus `c_sCharacterSpacing` passes `GetMaxTextureSize()`, with the row step being the max height plus twice the spacing. I still need to check that this matches the accumulation in `CalculateBlockParameters` term by term. The font is disposed only when the flag says it was created for this call, since otherwise it is the font's own scaled font.

The shrink loop currently builds each smaller font with `Font.FromLogFont(logFont)`. Under Mono that call only accepts its own LOGFONT type, not the one this code fills in, so the loop breaks there. Rather than building a Mono-compatible LOGFONT, I will build the smaller font from the scaled font's family, style and unit, with its size divided by `fScale`. That gives roughly the `lfHeight` the loop wanted. It stays in managed System.Drawing, and the ratio between metrics and the requested size stays consistent for `ScaleFontParameters`.

Outside this class, the base block class needs working `Dispose`, `Clear`, `ClearGLResources`, `CreateGLResources` and `GetCharacterInfo`, so building a font no longer throws. `GL2DFont` needs its constructor, `Create` and properties. It also needs `InternalsVisibleTo` so tests can reach `m_arrCharacterBlocks`. The block's `GetCharacterInfo` probably needs to return the stored `GL2DCharacterInfo`, and the tests depend on that; I should confirm it does.

Tests should request a font through a real device with its context selected. They should check four things. First, 'W' widths fall in a sane range and grow roughly in proportion to size. Second, 'W' is wider than 'i'. Third, every block's texture is non-null and no larger than the maximum texture size. Fourth, a font sized at a quarter of the maximum texture size ends up with a block scale above 1, and heights back near the requested size. One more test should check that setting `Scale2DObjects` to 2 rebuilds the scaled font at double size, with widths about doubled.